When some deduction reasons are ticked in the term fee report, the Allotted figure drops out every allotment row without a matching reason. For example, a student with no Merit deduction shows 0.00 allotted. The reason filter should only decide which deductions are counted. Allotted, paid and balance should stay whole, so the report still shows what each student actually owes and has paid.

At present, when fewer than all cbldeduct items are ticked, I append "deduct_reason_id in (...)" to allotFilter. That filter feeds the fee_allot query, so both sum(fee_amount) and sum(deduct_amount) are limited to rows with a ticked reason. R001 then shows 1000 allotted instead of 1200, and R002 shows 0.00 allotted. The paid query already uses the unfiltered filter string, so paid and allotted end up out of step. That is probably why the balance looks wrong.

Instead of narrowing the WHERE clause, I keep the plain filter for the fee_allot query and move the reason test into the deduction sum itself. That sum becomes a case expression that counts deduct_amount only when deduct_reason_id is in the ticked set and counts 0 otherwise. When every reason is ticked, it stays plain deduct_amount. The In() parameters are still appended to allotParameters after the filter's own, even though their placeholders now appear before the filter's in the query text, and paidParameters is copied from it before then. The test should check that with only Merit ticked, R001 keeps 1200 allotted and a 100 deduction, and that R002 shows 1000 allotted, 0 deduction, 700 paid and 300 balance.